On Linux and other Unix hosts, the database backup fails because the Firebird server, which runs as its own user, cannot write the backup file into the destination folder the application creates. Backups should work there whatever the application's umask is, and Windows should be unaffected.

Right now the backup routine creates _DestFolder with Directory.CreateDirectory, counts the user tables and hands the path to FbBackup. On Unix the folder gets the application process's owner and whatever permissions its umask leaves, often no write access for others. The Firebird server writes the backup file itself under a different account, so it is refused. Windows is not affected by this.

After creating the folder, I open it to every user with mode 777, calling chmod from libc through a P/Invoke and only when Environment.OSVersion.Platform is Unix. .NET's own file APIs have no portable way to set Unix modes here. Keeping the P/Invoke in a separate NoInlining method means libc is probably only loaded when that method actually runs, so Windows never tries to resolve it. chmod's return value is ignored, so if the folder already belongs to someone else a failure is silent and the backup proceeds as before. Other places that hand folders to the server, such as restore, probably need a look. A test on Linux should check that the created folder ends up with mode 777 and that the server can write the backup there.